The toll ticket call record update refers to call record and operator station fields by names that do not match the real columns. It uses TelephoneNumber, PKID, Chosen and OrganizationGUID on the call record, and OperatorStationNumber and LabelNumber on the operator station phone number table. As a result, the operator station lookup, the matching query and the relabelling of call records do not run against the actual data. This code should use the real column names (Extension, GUID, Called_Number, OrgGUID, Phone_Number, Station) so that matching call records are found and relabelled correctly.

Right now the single-record update reads the original number from the call record through Schema.CallRecord.Fields.TelephoneNumber and reads the record's key through PKID. It copies the detail row's OrgGUID into a column named through OrganizationGUID. It then writes the looked-up label back through TelephoneNumber. The matching query compares the call record's TelephoneNumber against a subselect of OperatorStationNumber and filters on Chosen = OpNewTN. UpdateTollTicketOperatorStationPhoneNumberWithCallRecordGUID searches on OperatorStationNumber and returns LabelNumber. None of these names appear to be the physical columns. The call record's number lives in Extension, its key in GUID, and the dialled number in Called_Number. The operator station table has Phone_Number, Station and CallRecordGUID.

My working assumption is that Fn turns an enum member into a column name. If so, the extra members probably produce column names that do not exist in the tables, so these lookups and writes fail or hit nothing. I'm removing the alias members from the CallRecord and TollTicketOpStationPhnNum field enums, leaving only the real names. That way every caller has to use the real name and the compiler points out each one that doesn't. I could keep the aliases and map them to the real names in Fn instead. But that leaves two names for one column, and this kind of drift is what caused the problem.

In this file each reference simply moves to its real counterpart. TelephoneNumber becomes Extension, both when the original number is read and when the label is written. PKID becomes GUID and OrganizationGUID becomes OrgGUID. The IN subselect now selects Phone_Number, and Chosen becomes Called_Number in the OpNewTN comparison. The station lookup searches Phone_Number and returns Station. The order of operations stays the same: the original Extension is captured before it is overwritten, and the operator station row gets the call record GUID and is saved straight away. The label is still cut with Left(..., 16), and an unmatched number still yields an empty string. The explanatory comments still say TelephoneNumber and LabelNumber. I'll leave their substance alone, though the wording may be worth aligning later.

Other code uses the removed members, and it all has to move in the same step or the build breaks. The DAO record-type query uses PhoneNumberIN and the phone number cleanup uses PhoneNumber; both become Phone_Number. The control number view code gets the same treatment: ControlNumber becomes Control_Number and TCO_Name becomes TCO wherever it is used. I still need to search the whole solution for any other reference to the removed members. I should also check whether OrganizationGUID is still defined anywhere and who else uses it.

Two edge cases matter. After relabelling, a call record matches the IN subselect again only if its new Extension value is itself listed as a Phone_Number. That now depends on the real columns rather than on names that match nothing, so I need to confirm the query still terminates in the expected way. And in the subselect, the two columns being compared have to contain comparable values. That looks right, since the phone number cleanup strips everything but digits.

A test should seed an operator station row with a Phone_Number and a Station value, plus a call record whose Extension equals that number and whose Called_Number equals OpNewTN. It should then check that the query selects that record. After the update, it should check that Extension holds the Station value cut to 16 characters and that the station row's CallRecordGUID equals the call record's GUID. It should also check that BACGUID and OrgGUID are copied from the detail row and that ConvertedUsing and Bill are set. A record whose Extension has no matching station should not be selected.